Under Mono, the sales grid's row-number column keeps repainting even on rows that are already numbered. Each paint rewrites the number, and that write triggers another paint, so the grid flickers and wastes CPU. Row numbers should still follow the visible order, and painting should settle once they are correct.

Today sales_grid_RowPostPaint writes (e.RowIndex + 1).ToString() into row_no_col on every paint of every row except the new row. The new-row exclusion fixed the endless loop there. On ordinary rows, though, every write still counts as a change under Mono and queues another repaint, so each row keeps repainting. The underlying cause is the unconditional write, not which row it happens on.

My fix is to build the number string first and assign it only when it differs from the cell's current Value, while keeping the IsNewRow check. I use row_no.Equals(Value) so that a null or non-string value counts as different and still gets written. I could move numbering out of paint entirely, into RowsAdded or RowsRemoved, but numbering from paint keeps it in step after deletions, and the guarded write is a much smaller change. The purchase grids each have their own pgrid_RowPostPaint handler with the same code, so they need the same edit. A test should check that after a paint each row holds its 1-based number and that a second paint leaves the value unchanged.